The tracer-spawning code in FireEffect is cluttered. Both the single-shot path and the shotgun path copy tracer_standard into a throwaway local just to read its gameObject. The shotgun spread math also carries a redundant float cast. This is a cleanup to make the firing code easier to read. Firing behaviour must stay the same: the same prefab spawns, at the same origin, with identical spread angles for ordinary guns and for the five shotgun pellets.

Right now, for non-shotgun guns, FireEffect assigns tracer_standard to a local BulletTracer bt and passes bt.gameObject to ObjectPoolManager.CreatePooled. The rotation adds a random yaw scaled by descriptor._actualAngle, and that scale ramps in over the first 2 seconds since shootStartTime. The shotgun branch loops five times. Each pass declares the same bt alias and computes the yaw as (((float)i / 4.0f) - 0.5f) * _actualAngle * 2. The alias is never reassigned and is never used for anything else, so it only adds noise. It probably exists so the code could later pick among different tracer variants, but nothing here does that.

I'll pass tracer_standard.gameObject straight to CreatePooled in both branches and drop the local. I'll also write i / 4.0f without the cast. Dividing an int by a float literal already promotes to float, so the pellet angles are unchanged. With i from 0 to 4 they are still -1, -0.5, 0, 0.5, 1 times _actualAngle, which matches the existing comment. I'm not pulling the shared spawn-and-configure code into a helper, because that would widen the change past a pure tidy-up.

Nothing else references bt, since it is scoped to each block, so no other code needs to change. Tests should check that the shotgun still spawns five tracers at yaws -_actualAngle, -_actualAngle/2, 0, _actualAngle/2 and _actualAngle. They should also check that a single-shot tracer's yaw stays within ±_actualAngle times the ramp factor.